Several identifiers in EmAnalyze are misspelled: Logsheet's towlines counter, its demiliter field and progresForm field, and Form4's About property, which actually reports whether the abort button was pressed. These names mislead readers and should be spelled correctly throughout, including in the tests.

Today Logsheet exposes a public counter named towlines for QSOs split across two lines. Form1 prints it as "2行のQSO" in its summary, and the test asserts it equals 1. Form4's About property and its about field really track whether the abort (中止) button was clicked. The cabrillo method polls that property inside its read loop to break out. The private progresForm and demiliter fields are plain typos. None of this is a logic bug, but About in particular looks like an "about dialog" flag and hides its purpose.

I'll rename these to twolines, Abort/abort, progressForm and delimiter. Because twolines and Abort are public, every caller has to follow: the summary string in Form1, the loop in cabrillo, and the test's assertion. Behaviour stays the same, so the existing test, which still expects one two-line QSO, is enough to confirm it. The settings key LogItemDemiliter keeps its spelling, because renaming it would probably break stored user settings.